The WorkView core code names several class options (WorkView, DocumentType, AttachmentList, BlobList, ExternalAttachmentList, NotEnablingName, HideClass, HideClassName, Security, HideCloneReView, SupportsWorkflow) that the class options enum does not define. That code cannot be built or read against it until those names exist and resolve to sensible existing flags.

The enum is a set of class-option bits. It already uses aliases, for example UsableClass and MemberOfInterfaceGroup both equal ValidBaseClassCreateExtension. The core code asks for these eleven names, but nothing gives them a number. Adding new bits would mean guessing values, and those values could clash with what is stored for classes. So I alias each name to the existing member closest in meaning. WorkView maps to ExtendedClass, meaning a base class kept in WorkView's own extension tables. The document, attachment and blob names map to FileCabinetEntity. ExternalAttachmentList maps to IsFileShareClass. HideClass and HideClassName map to InternalUseOnly. Security, HideCloneReView and SupportsWorkflow map to ConfigurablePermissions, RestrictCopyObject and AddToWFLifecyclesOnTransform. Other code being touched in the same spirit reuses existing enums, such as PropertySetterType and the session diagnostics levels, alongside new ones such as DocumentAttachFromSource and ContentDataSourceType.

The catch is that aliases share bits. A class flagged FileCabinetEntity also tests true for DocumentType, AttachmentList and BlobList. ToString may also print any of the alias names, so no call site should rely on telling them apart. I'll note this in the doc comment. A test should pin each alias to its target's value and confirm that existing member values stay unchanged.